The list, first, last, previous and next queries for the issued NQR attachment types pass the user's search text to the stored procedure in the wrong form. The search value is always sent inside a quoted string, so an empty search cannot reach the procedure as a real NULL. Once the value helper renders its own literal, the extra quotes break the statement. All five queries should pass the search argument exactly as the shared value helper renders it. This should match how the other generated models build the same calls, so paging and record navigation behave the same everywhere.

Each of the five builders here (the paged list plus the four record-navigation variants keyed on 0, 1, 2 and 3) builds an exec string by hand. The first argument is a quoted filter clause made from the deleted flag, the session user, the session source and a run of search placeholders, and it closes with a quote and a comma. Next comes the search value, which the code currently wraps in its own single quotes around Utils.valNull(search). After that come either pageNo and pageSize or the navigation code and the id, formatted with the invariant culture.

The trouble is that hand-added pair of quotes. Utils.valNull is meant to turn the raw search text into what the procedure should receive. Judging by the sibling models changing the same way, it probably now returns a finished SQL literal: a quoted and escaped string when there is text, and a bare NULL when there is none. If the caller keeps its own quotes, an empty search turns into the text NULL inside quotes, or a doubled literal, rather than a true NULL. A search with content gets quoted twice and the statement fails to parse. The quoting has to belong to one place, and the helper is the place that knows whether the value is empty.

So in all five methods I drop the surrounding quotes and concatenate the helper's output straight between the commas. I keep the quote that closes the filter argument, because that belongs to the first parameter and not to the search. I considered escaping or trimming at each call site instead, but that would repeat logic in dozens of generated files and drift from the other providers. Those providers, whether exec-based, Call-based or table-function based, are all being brought to the same shape. The pageNo, pageSize, navigation code and id arguments stay as they are.

For edge cases: a null or empty search should now reach the procedure as NULL, and I should check that the procedure treats NULL as "no filter" just as it treated an empty string. A search containing an apostrophe depends wholly on valNull's escaping, so that behaviour needs a look rather than an assumption. Whitespace-only input is another case where the helper's rules decide the result. The session values in the filter clause are untouched.

Anything else that still wraps valNull in quotes will now double-quote, so I need to search the project for remaining call sites of that pattern, including the generator templates that produced these models. Otherwise newly generated files would bring the old form back. The stored procedures' parameter types for search may also be worth checking, to confirm they accept NULL.

A test should build each of the five strings with an empty search and with a plain word. It should assert that the search slot holds exactly what Utils.valNull returns, with no extra quotes on either side, and that the filter argument still ends with its closing quote followed by a comma. It should also pin the trailing arguments: pageNo and pageSize for the list, and the correct code of 0 through 3 plus the id for the navigation methods. One case with an apostrophe in the search should confirm the statement still parses.